The protobuf contract classes in net_protocol have write-only properties. Serialization cannot read `roleName`, `itemId` or `itemCount` back out, and the classes also lack the `IExtensible` member that carries unknown fields. Outgoing messages therefore come out empty or fail, and received values cannot be read. Every contract should round-trip its fields.

Right now each property in this contract, `roleName`, `itemId` and `itemCount`, has only a setter that writes to its backing field. That lets protobuf-net fill the fields on deserialize, but the serializer cannot read them to write a message, and game code cannot read them either. The class keeps an `extensionObject` field, but nothing implements `IExtensible.GetExtensionObject`. So if the class declares `IExtensible`, it probably doesn't compile, and unknown fields have nowhere to go.

The fix is to give each property a plain getter that returns its backing field, and to implement `GetExtensionObject` explicitly by delegating to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`. That is the standard protobuf-net pattern, and it keeps the field store unchanged. The same gap exists in the sibling contracts. Some of those have empty `set {}` bodies that drop the value completely, so they need both a getter and a real setter. A test should serialize and deserialize each contract and check that all fields survive, including required `itemCount`. For the optional fields, it should check that zero comes back as zero.